In DailyCopyExpView, the handlers for the two experience items keep their localized confirmation text in a local named `str`. The name says nothing about what the value is. Rename it in both places so the code reads clearly and the two handlers stay consistent. Behavior must not change.

Each use-item handler in DailyCopyExpView checks MeVo.instance.NowAddition before using its item. For item 1 the check is equality with 50, and for item 2 it is equality with 100. When the check matches, the handler reads a string from LanguageManager.GetWord ("DailyCopyExpView_500" or "DailyCopyExpView_700"). It then passes that string to ConfirmMgr.Instance.ShowCommonAlert with "OK_CANCEL" and the matching callback, UseExpGoods1 or UseExpGoods2. Otherwise it calls the callback directly. The local holding the text is called `str`, which describes its type rather than its role. I'll rename it to `msg` in both branches.

This is a rename only. The keys, the conditions, the button mode, the callbacks and the empty-string argument all stay the same. Each local lives inside its own if-block, so renaming one cannot clash with the other or with anything outside. I still need to check that nothing else in those blocks refers to `str`. No behavior test is needed. The file only has to compile, and the confirmation prompts should still appear at the same NowAddition values.